Some names and literals in the client service code mislead readers. A variable called `today` actually holds one o'clock today. Magic numbers stand for invite statuses, detail types, question types and event types, and some locals exist only to be returned. Make the intent readable without changing any behaviour.

In the service's current-events listing, the cutoff is `DateTime.Today.AddHours (1)`, but it is stored in a variable named `today`. The same cutoff is called `now` in the model's current check. The comment next to each already explains that the comparison is against 01:00 and not the present moment, so the names contradict the comments. I rename both to `oneOClockToday` rather than changing the cutoff itself. Changing it would alter which events count as current: one at 00:30 stays excluded, one at 15:00 stays included, and the comparison stays strictly greater-than. `RunInTransaction` stores the connection in a throwaway local before calling it, so I fold that into a single call.

Elsewhere the model uses bare numbers where named constants exist (`InviteeStatus.INVITED`/`DECLINED`, `IxdetecDetailType`, `IxdetecQuestionType`, `IxdetecType`). I switch to those names. I still need to confirm that their values are 0, 2, 1, 1 and 1 so that nothing changes. A test should pin down the 01:00 boundary and the full-event status mapping. The status mapping must stay limited to `SeatsAvailable == 0`.